In the Z sensor end-value adjustment work package, the local that holds the view facade is named `viewfade`. It reads like a typo and hides what the variable is. Anyone scanning the status messages sent to the view has to pause to work out that it is the `ViewFacade` instance. Please give it a clear, correctly spelled name. The feedback shown to the operator and the adjustment itself must not change.

`DoExecute` fetches `ViewFacade.GetUniqueInstance()` into a local called `viewfade`. It then uses that local three times to dispatch `SimpleFeedbackRI` messages. The first says the rack holder is being ejected. The second reports the running maximum `zEndMax` after each measurement pass. The third reports the new value written to the database. The name is a misspelling of the type and says nothing useful. I want it to match the type in camel case, `viewFacade`, which is the natural local name for a singleton facade.

This is a rename of a method-local variable and nothing more. Its scope is `DoExecute`, so there are no callers or other files to update. I only need to change the declaration and all three uses together so the code still compiles. I am not touching the message strings, the loop over `theRackHolders`, how `zEndMax` is accumulated, the `UpdateMachine` call, or `DoGotoSafeHaven`. This work is about naming only, and mixing in logic changes would make it harder to review.

Because behaviour is identical, no new test is needed beyond the build passing. If the work package already has coverage, those tests should still see the same feedback text, in the same order. That is the ejection message, one "Measured {0} uSteps" per pass, and a final "New value : {0} uSteps". A quick search within the method is worth doing to confirm no stray `viewfade` is left.